The data-box sending code in the Wfl server (DSPridejElPrilohy, VODZPridejElPrilohy and the failed-dispatch status handlers) no longer compiles against the current Telvovio general libraries. Its debug logging calls go through an extension class that the logging framework no longer provides under that name and namespace. Neighbouring parts of GWflDs also refer to a config-provider interface and namespaces that no longer exist. The server needs to build again with every debug message keeping its current text, arguments and level, so that attachment uploads and dispatch failures can still be traced.

Every debug trace in this file calls the static GLoggerExtensions.Debug(this.Log, (GLogString)"...", args). Most calls use the short name, which resolves through the usings. The two status handlers, ZpracujInfoONepodarenemVypravení and its VODZ variant, spell out the full name Telvovio.General.GLoggerExtensions. The logging extensions now live in a class named GLogEngineExtensions in the Telvovio namespace. The old name does not resolve, so the file fails to compile, and so do its sibling partial files of GWflDs.

The fix is to point each call at GLogEngineExtensions and change nothing else. Because the code sits inside namespace Telvovio.Wfl.Server, types declared directly in Telvovio are already in scope. The short-form calls can therefore use the bare name GLogEngineExtensions without a new using. The two fully qualified calls become Telvovio.GLogEngineExtensions.Debug. Their cast stays (Telvovio.General.GLogString), because GLogString itself has not moved. I keep the static-call form instead of switching to extension syntax such as this.Log.Debug(...). The surrounding code consistently uses the explicit class call. The explicit form also keeps overload resolution the same as today, and it keeps the change mechanical and easy to review.

The overloads need a careful look. The calls pass several shapes of argument. Some give a GLogString with an explicit new object[2]. Some give a GLogString with one or two loose arguments. In VODZPridejElPrilohy, some pass GString values such as obraz_ixb and zIxs_Ver straight through as format arguments. Others pass a parenthesised string concatenation cast to GLogString. I need to confirm that GLogEngineExtensions.Debug offers a params object[] overload taking a GLogString, so that each of these binds as before. In particular, a single string argument must not bind to some other overload that treats it differently. The sibling file calls Debug(base.Log, "DSPridejSouborVODZ-START") with a plain string and no cast. It needs either a string overload or an implicit conversion to GLogString. Another file also uses Error(Log, ex, (GLogString)...), so the new class has to carry that signature too.

The same library move touches other parts of GWflDs. The class declarations implement IGExternalLogicConfigProvider, which has to become IGConfigProvider in every partial declaration. If any declaration keeps the old name, the partial class will not compile. Several usings name namespaces or aliases that no longer resolve or are unused: GemBox.Email, GemBox.Email.Security, the SecureBlackbox zip alias, the DocSigner alias, QualityAssurance, Transaction and GSelectBuilder. Those get commented out with a short reason each, following the style already used for the DocConv and Untrusted lines. The Error/Debug pairs in the form-download code get the same class rename. I should search the rest of the Wfl server for any remaining GLoggerExtensions references, because one missed call keeps the assembly from building.

On edge cases, the null-guarded format arguments stay as they are: the obraz_ixb == null checks, the PRIZ_ELP and typ_elp IsNull checks, and the stream length check. So no call changes when it dereferences anything. The exception paths (EXC001, EXC002, the GException codes 23100403, 23100404, 23100412 and the GWflServerException 23100405) are untouched apart from the Debug call just before each throw.

For testing, the main check is that the server assembly compiles with no remaining references to the old class or interface. Beyond that, I want a test that runs DSPridejElPrilohy or VODZPridejElPrilohy with debug logging captured. It should check that messages such as "VODZPridejElPrilohy-ixb:{0}" and "DSPridejElPrilohy-priz_elp, typ_elp:{0},{1}" still come out at debug level with their arguments substituted. A second test should check that the 23900258 status message still logs both the trimmed dmStatusCode and dmStatusMessage.